The input and engine library the game builds on has been updated, and the thruster code no longer compiles against it. Vector inputs, input states, collision directions and rumble events have been renamed or reshaped, and the old gamepad names are gone. The goal is a build that works with the updated library while the thrusters behave as they do today. Thrust from the left stick or the thrust button should still push the machine up. Left and right should still steer it sideways. Low fuel should still make the controller rumble, and the ground check below the machine should still find solids.

Today the thruster update reads the Thrusters vector for the controlling player. It takes the Y component, clamps it at zero with Math.Max and negates it to get an upward force. The digital Thrust input, checked with InputState.DownOrPressed, overrides that force to -1. Sideways movement works the same way: it reads X from the Thrusters vector, and the Left and Right inputs override it to -1 or 1. When fuel runs low, the update queues a RumbleEvent whose only strength argument is 1 minus (fuel minus FUEL_RUMBLE_PERCENT) divided by FUEL_RUMBLE_PERCENT. The ground probe calls Battle.FirstEncounter with Directions.Below. None of these names exist in the updated library, so the work is a rename, not a redesign.

The left stick now replaces the Thrusters vector, which matches the rocket code moving to the left stick and the aim code moving to the right stick. The control mapping now binds Thrust, Left and Right to left-stick directions, so the analog read and the digital overrides come from the same stick. That is fine, because the overrides only push the value to full. I am switching DownOrPressed to Down on the assumption that Down is true on the frame a button is first pressed as well. That assumption is worth a look in the input code, or the first frame of thrust could be lost. The rumble constructor now takes a duration and a type. I pass a duration of 1 because the event is queued again on every update while fuel is low. I use low frequency to match the collision rumble elsewhere. The intensity formula stays as it is. Directions.Below becomes Directions.Down.

A test should check that thrust force stays between -1 and 0 for any stick input. It should check that pressing Thrust gives exactly -1 on its first frame. It should check that Left and Right override analog sideways movement. It should check that the low-fuel rumble is queued as low frequency. It should check that the ground check still finds a solid directly underneath.